The platform data layer can only look a platform up by its internal Id. Services that receive a platform name, for example during imports or when a user types one in, cannot find an existing platform or register a new one. They need to resolve a platform from its name, ignoring case, and to create a platform when none exists.

Today this data-access class fills in platform details through a private lookup keyed on Id, alongside the metadata loading. The other data-access classes are gaining service-facing lookups and writes: artists by full name, genres by name in any case, and series seasons that join or create their series. Platforms need the same, one public lookup by name and one insert. I follow the existing pattern of a fresh SQLiteConnection per call with async ConfigureAwait(false) calls. Matching uses COLLATE NOCASE with LIMIT 1, so two names that differ only in case return a single row. Platforms have no natural key, so the insert always assigns a new Guid string as the Id, overwriting any Id the caller set, and the caller then reads it back from the object.

Edge cases: a name with no match returns null and does not throw. A null Name on insert goes in as null unless the schema rejects it, which I still need to check. Callers probably need the lookup before the insert to avoid duplicates. Tests should cover a mixed-case lookup, a miss returning null, and an insert followed by a lookup that returns the new Id.